Achievement messages are kept in storage that outlives the pop-up. When the pop-up is gone, new messages still pile up there, and only a later pop-up's startup clears them. Messages should belong to the pop-up that shows them, so nothing carries over between runs in one process.

Today `AchievementShow` holds `_texts` as a static queue. `Show` enqueues every message, even when `_this` is null or destroyed, and only starts `ShowAll` when an instance exists and isn't already showing. Because the queue can fill with nothing to drain it, `Awake` clears it when a new instance takes over. That clear is a patch over state living in the wrong place. A duplicate instance returns from `Awake` before reaching it, and the queue stays tied to the process, not the pop-up.

I'll make the queue an instance field and have `Show` return early when `_this` is falsy. Unity's null check covers a destroyed instance. The clear in `Awake` then goes away. Clearing in `OnDestroy` would also work, but it keeps the lifetime mismatch.

Messages sent before any pop-up exists are now dropped. Before, they were wiped on `Awake` anyway, so little changes.

A test should pin down three things: a `Show` call with no instance leaves nothing for a later pop-up, messages queue in order while one is showing, and a second run starts empty.